The PIC node's voltage and timing output, and its "Set Timings" log line, go through CStringConverter helpers with the opaque names asa and asb. Readers can't tell which one formats doubles and which formats unsigned ints. These call sites should use clear, descriptive formatting helpers instead.

Today CNodePic builds its text output for GET.VOLTAGES by passing the double array from read_voltages to CStringConverter.asa. For GET.TIMINGS and for the "NODE PROG Set Timings" message it passes the UInt32 array to CStringConverter.asb. Each call falls back to an empty string when the array is null. The names asa and asb say nothing about what they format, and mixing them up would silently produce the wrong overload or fail to compile in a confusing way. I'm switching these call sites to FormatDoubles and FormatUInts, which say what they format.

This only renames the helpers; the null checks and the length arguments stay exactly as they are. The converter class itself lives in another file, so it needs the matching renamed methods. Any other callers of asa or asb across the project still need a look so they don't break. A test should pin down that voltages and timings render the same text as before, and that a null array still yields an empty string.